The numeric up-down handling for the dim value carries explicit casts that add nothing, because integer values already compare directly against decimal `Minimum` and `Maximum`. They clutter the code and trigger redundant-cast hints. Remove this noise without changing how values are checked, clamped or passed on.

In the value-setting path, `intValueToSet` is compared against `NUD.Minimum` through a `(decimal)` cast. It is probably an int, since it is also passed through `Convert.ToDecimal`. In the validation of `numDimmWert`, the result of `Convert.ToInt16(numDimmWert.Text)` is cast to decimal before being compared with `Minimum` and `Maximum`. C# already converts int and short to decimal implicitly, so the same decimal comparison operator is chosen either way. Dropping the casts changes nothing at runtime. I prefer this to wrapping the values in `Convert.ToDecimal`, which would only swap one kind of noise for another.

Nothing else changes. Empty text still falls back to `Minimum`, and non-numeric or out-of-range text still throws from `Convert.ToInt16` as before. The `(int)index` cast at the dim-value-changed invoke in the related file goes too, assuming `index` is already an int. A test should pin the boundaries: text equal to `Minimum`, text just below it, and text equal to `Maximum`. Each must clamp exactly as it does now.